When printing a supplier invoice that carries no VAT (an intra-community operation), lines for intra-community products show no real VAT base or amount. Those lines should take their VAT from the supplier's own invoice for the same series. That invoice is made up of the already-invoiced lines of that product on the series' delivery notes. Without this, the printed VAT breakdown for these invoices is wrong.

The business layer already loads supplier-invoice data into FacturaProveedorDS and builds a VAT breakdown with ObtenerDesgloseIvaInf over the ERP_FACT_PROV_LINEAS table. Nothing loads the supplier's "ghost" invoice for a given product and series, so the print form has no real base and VAT to fall back on for null-VAT lines. Alongside this, another file gains a helper returning the products flagged producto_intraOperacion, which tells the form which lines need it. I add a loader that fills ERP_FACT_PROV_LINEAS through ConsultaCN.Rellenar. It reads ERP_ALB_PROV_LINEAS joined to the delivery-note header and, by article code, to ERP_PRODUCTO. It filters on product id, series, and a non-null AlbProveedor_FactProveedor, so only invoiced delivery notes count.

I reuse the existing lines table rather than adding a new one. I alias columns to match what the breakdown expects: APLinea_Total becomes APLinea_BaseIva, APLinea_CuotaIvaTotal becomes APLinea_ImporteIva, and the product id goes under APLinea_ProveedorFk. The product id is probably used as the key, though it sits under a supplier-sounding name, which is odd. The join by producto_codigo assumes codes are unique. Duplicate codes would repeat lines, so that needs checking. The print form still has to call both helpers. A test should confirm that only invoiced lines of that product and series come back, with the aliased values filled in.